A factlet identifier that is only a symbol, with no types, makes the benchmark and related identifier checks throw a NullReferenceException. Looking up an argument value on a formula with no FQL codes also crashes. Both cases should quietly return "no" or "nothing found" instead of failing.

Today `Identifier.Types` is never set when an identifier is built from a symbol alone, so it stays null. The doc comment on `HasBenchmarkIds` even says these scans throw NullReferenceException for such identifiers. In the same way, `LookUpArgValue` goes straight to `Formulas[0].FqlCodes[0]`, which fails when the first formula has no FQL codes.

I could add null checks in every scan that reads `Types`. Instead, I will initialise the property to an empty list. Then every loop or query over it treats a symbol-only identifier as having no types without any extra code, and I only need to fix the comment so it says such an identifier is neither. For the lookup, I will return null early when `FqlCodes` is empty. That matches what the method already returns when no label matches, probably null, which still needs a check. It does not guard against `Formulas` itself being empty. Tests should cover a symbol-only identifier returning false from `HasBenchmarkIds`, and a formula without FQL codes returning null from `LookUpArgValue`.